On Mono, when a user types a name into a cell of the mobile info grid and clicks 保存 without leaving the cell, the typed value is lost and never reaches the database. The value still being edited should be saved too, and a test should guard this.

The save handler calls this.Validate() to commit the cell still being edited into the bound DataTable before handing it to the adapter. Mono doesn't implement Validate, so there the editing control's text never reaches the table and the last value typed is dropped. The fix belongs in the save handler, which also needs to end the grid's edit and then end the current edit on the binding for the data source. Only then is the row's pending change committed to the DataTable. I keep the Validate call so behaviour elsewhere stays as it is.

The existing test sets Rows[0]["cname"] directly on the DataTable, so it never covers this path. I'll change it to select the cname cell of row 0, call BeginEdit, and put "张三丰" into EditingControl.Text, leaving it uncommitted when btnSave is clicked. I also keep the delete of row 1 and the added row. The query on Mobile_MobileInfo should then show 张三丰 saved for that row.